On the PVE prep screen, every active focus gem on a wrestler slot shows the first classification's sprite instead of its own. Tapping an empty slot can also open the superstar info popup when the player's second wrestler is set. Gems should match their classifications, and empty slots should open nothing.

Two separate slips sit in the wrestler slot. First, in the loop that turns on the focus gems, each non-null mFocusGems[i] is given the sprite through SetClassGemSpriteODL with classifications[0]. A wrestler with mixed classifications therefore shows identical gems. The loop already indexes the gems by i, so the fix is to pass classifications[i]. That holds only if classifications has at least as many entries as the gems being activated. I need to check that the loop bound guarantees it, because otherwise indexing by i could throw.

Second, OnClickSuperstarInfoByOpponent returns early only when Wrestler is null and PlayerWrestlers[1] is also null. So an empty slot still goes on to open the popup with nothing to display whenever the player's second entry exists. That unrelated dependency looks accidental. The guard should be Wrestler == null alone. A test should check two things: a slot with differing classifications shows a distinct sprite per gem, and clicking an empty slot opens no superstar info screen, with PlayerWrestlers[1] set or not.